The monster scripts use placeholder local names such as num, num2, val, array, component, var, lightA and Break, which hide what each value means. Rename these locals after what they hold so the vent, light, haunting and walkie-talkie logic is easier to read and maintain, with behaviour staying exactly the same.

In this spot the code picks a random active player, then walks the vents to find the one nearest that player. The running minimum is called num, starts at float.MaxValue, and each candidate distance is called num2. The strict less-than comparison keeps the first vent found when two are tied, and selectedVent is only set inside that branch. The names say nothing about this, so I am renaming them to closestDistance and distance. That is all I touch here: same comparison, same initial value, same loop order. Pulling the search into a helper method is tempting, but it would widen a pure rename.

The same clean-up applies to the other monster scripts: lightA, Break, playerR, var, val and component get meaningful names, and a redundant ulong cast and an object-cast null check get tidied up. Comments that mention num have to be updated with the rename. Nothing should change at runtime, so a compile check and a quick playtest of vent selection is enough.